The `Spider` controller (and its sibling game controllers) use two cryptic private field names. `startt` is a boolean that stays true until the first click unpauses the game. `came` holds the "Main Camera" transform that `Reclama` uses to show ads. Readers have to trace usages to learn what these fields mean. The fields should be renamed to names that say what they mean, with no change in behaviour.

In `Spider`, `startt` starts as true. `Start` freezes time with `Time.timeScale = 0`. On the first `GetMouseButtonDown(0)`, `Update` checks `startt`, clears it, sets the time scale to 1, and hides `startmenu`. While the button is held, the `!startt` check gates the lift logic. So the flag really means "the game has not begun yet". I'm renaming it `beforeStart`. That keeps the same polarity, so every check keeps its exact sense and nothing needs inverting. A positive name like "started" would force every condition to flip, and that is where a refactor slips. `came` holds the result of `GameObject.Find("Main Camera").transform`, and `Reclama` reads it to call `Reclamiruyu.Reklamiruiu()`. `mainCamera` says that directly.

Both fields are private and not serialized, so the rename doesn't touch scene or prefab data and needs no migration. The other Russian-derived names, such as `konece`, `vzriv`, `ceplalka` and `ogon1`, are out of scope. `polet`, `GoZigzag` and `Rekoshet` share the same `startt` and `came` pattern, and `jump` shares the `came` field. I'm giving them the same names so the controllers read alike. There is no logic change to test. The existing behaviour to confirm still works is that the first click unpauses the game and hides the start menu, and that `Reclama` still reaches the camera's ad component. A compile confirms no reference was missed.